When a student record has been deleted, the report pages that list fee or payment rows for that student fail with an error. They should still render: the affected rows should appear with the student name and ID cells left blank. Staff still need these historical reports after students are removed.

In this report builder each row looks up its student, `stu`, and then reads `stu.name` and `stu.studentid` to fill two cells through `HtmlText`. If the student has been deleted, the lookup probably comes back null, and that member access throws a null reference, so the whole report fails over one orphaned row. The sibling report controllers do the same thing with `student`, `stu` and `s1`, so they need the same fix.

I'm using null-conditional access, `stu?.name`, and passing a null to `HtmlText`. I'd still check that `HtmlText` handles null without throwing. Skipping the row or joining on students would drop payment data and change the totals, and I want every amount kept. A test should delete the students and check that each affected report still returns rows and that known totals stay the same.